The save routine and the two helpers that build comma-separated ID lists are hard to follow because their working variables have meaningless names. Two strings are called sTemp and sTemp2, and a local named A0218 actually holds a MID value, not a parent ID. It reads like the column of that name, which makes the MID renumbering for a new top parent confusing. Several string values are also passed through needless ToString() calls. I want these sections made readable so the renumbering can be reviewed safely. Runtime behaviour must stay exactly as it is.

When a new top parent is saved, the code reads two values from HWA02 for the current folder. The first is the MID of the first row with A0218=0, stored in sTemp. The second is the largest MID plus one, stored in sTemp2. It then loads every row of the folder ordered by MID and points the first row's A0218 at sTemp. Each row's MID shifts to the next row's MID. Any later row whose A0218 still matches the old MID is moved along with it, and a temporary Flag column stops a row from being rewritten twice. The last row takes sTemp2, and the new record is inserted with MID equal to sTemp. This whole block exists twice, once with SqlDataAdapter and once with OleDbDataAdapter, depending on hwVerType.

The readability problem is in the names. sTemp is really the first top parent's MID, and sTemp2 is the next free MID. The local called A0218 stores the row's MID before it is overwritten, so `Equals(A0218)` reads as if it compared against a column. It actually compares a child's parent reference with the pre-shift MID. I will rename these to firstTopMID, nextMID and oldMID. In the two ID-collecting methods, sTemp and sTemp2 accumulate and return a comma-separated list of MIDs, so idList fits both. They are separate methods, so using the same name twice does not clash.

While I am in the HWA03 insert and update statements, I will drop the `.ToString()` calls on `.Text` values, which are already strings. I will also drop the one on sA0217 where it is concatenated. Concatenation converts it anyway, and the same variable is already used without a call in the HWA02 insert. For non-null values the produced SQL text is identical.

The code itself suggests a bigger move: lifting the duplicated renumbering loop into one method shared by both adapter types. I am deliberately not doing that now. The rename is purely mechanical and easy to verify by eye. A merge would mean reasoning about the two adapter and builder pairs behaving the same, and that belongs in a separate step. For the same reason I am leaving the SQL building itself untouched apart from the ToString cleanup.

The main risk is a missed occurrence. This file has form controls named after columns, such as A0201 and A0216. If a control or field called A0218 exists, a leftover reference to the old local name would still compile. It would then silently bind to that member instead of failing. That needs checking. I will rename every use in both the Sql and the OleDb branches, including the Flag-loop comparisons and the final INSERT, where firstTopMID supplies the MID. Afterwards I will search the method for any remaining bare A0218 outside string literals.

A check should confirm behaviour is unchanged. Adding a new top parent to a folder with a few nested members should produce the same MID shift, the same rewritten A0218 links, the same last-row MID, and the same inserted record as before. This should be exercised under both hwVerType values. The two ID-list helpers should return identical strings for the same folder and node inputs. Saving and updating a spouse record should write the same HWA03 column values, including A0314 from sA0217.